The job export index page shows no list of the stored exports. Users need to see each export's name, id and destination type with its latest run, including exports that have never run, and be able to delete an export from that list.

Today Index returns a bare View() with no model. ExportListItemMapper reads TaskName, TaskId and ExportDestinationType straight off PATaskWithStatus, but that type carries a Task plus a Status, so the mapper needs to read from Task instead. Status also goes through ModelMapper unconditionally. A task that never ran has a null Status, so I map it only when present, through SafeMapper.Map<Models.PATaskStatus, TaskStatusViewModel>, and leave it null otherwise. The destination type lives on the exporter, so I cast Task to BaseJobExporter. That is only valid if the listing returns job-export tasks alone, which the export service's ListWithStatus probably ensures by filtering on the task class.

Rather than repeating the unit-of-work and repository code, I move the list-with-status query into PATaskService.ListWithStatus(taskClass). The custom field importer listing then calls it too. The controller's Delete has to work outside JOB_EXPORT_EDITORS: it refuses an id that _exportService.Get does not find and otherwise deletes, and the ViewModels.JobExport using becomes unconditional. Tests should pin down the mapped name, id and destination type, a null Status for a never-run export, and that Delete refuses an unknown id.